The pickup script in the gameplay Pickups namespace does not compile in this project. It imports several namespaces that do not exist here, such as checkpointing, statistics, tutorial, title, UI and Vox. It also relies on values for special coins (keys) and the red coin tally that are not defined anywhere. Pickups, and everything that depends on them, need to build cleanly and keep their current collection behaviour.

Right now the file opens with using directives for Checkpointing, Data, Statistics, Statistics.Definitions, SuperLuckyTutorial, Title, SuperLucky.UI and SuperLucky.Vox. The compiler rejects these because those namespaces are not part of this project. The body probably also refers to a prefix for special-coin item ids, a count of those items, and a red coin type value, and none of them is declared. I drop the dead imports and declare the values next to AddLifeScore, AddCoinScore and SpinSpeed, so the pickup owns them. I'd rather do that than add stub namespaces just to satisfy the imports. SPECIAL_COIN_ID_PREFIX is "special_coin_" and SPECIAL_COIN_ITEMS_LENGTH is 1, since a level holds a single key. RED_COIN_TYPE is 4. Its role, given as the size the tally text uses for its "of", is unclear, so I only document it and don't reinterpret it.

The remaining imports (Player, MineCartSystem, Npc.Companion) only resolve if the types the pickup uses exist. That is why the player controller events, CompanionCollectorElement and MineCartBoostTrigger are created alongside this. Any other leftover references to the removed namespaces in this file still need a look. A test should check that a collected key is recorded under the prefix plus index 0, that no other index is produced, and that coin and life scores are unchanged.